Several problems on the forming work screen need fixing. Clicking a row in the insert grid reads the mouse position from the work order grid and ticks the checkbox in the work order grid, so the wrong row gets marked. Lot booking records containers times cavity count, when it should be containers times parts per container. Submitting a cast with no row selected crashes. The automatic lot check also throws when a row's per-container or current work quantity is blank or not a number. Operators need correct checkmarks and quantities, and the screen must not crash.

The mouse-down handler for gridFMDW44 has the wrong grids wired in. It takes MouseRow and MouseCol from dgFormingWorkOrder, checks the header and last-row bounds against that grid, and then sets the checkbox image on gridFMDW41 at gridFMDW41_COLUMN_INDEX.CHECKFLAG. So a click on the insert grid uses a row number from another control and ticks a box in a different grid. The handler should read from dgFormingWorkInsert, which is probably the grid bound to gridFMDW44, and apply the image to gridFMDW44 itself. Column 0 holds the check image there, I believe. I should confirm that against the grid's column setup, since no column-index enum for gridFMDW44 appears next to this code. The bounds test keeps its shape: rows below Rows.Fixed and rows past Rows.Count minus Rows.Fixed are still ignored, just measured on the right grid.

The quantity bug is in the lot booking calculation. nINPUT_SHOT_CNT is the number of whole containers. It comes from nNOW_SHOT_CNT * nCAVITY / nLOT_DEEP in the branch just above. Then nPROD_QTY is set to nINPUT_SHOT_CNT * nCAVITY, and the comment there describes that as intended. That multiplies cavity in a second time and ignores container size. The booked quantity should be containers times nLOT_DEEP, so 3 containers of 30 parts books 90. I'll fix the comment along with the formula. The cap that follows, which keeps the lot from booking more than the current work quantity, stays as it is. With the corrected formula that cap will probably matter less often, because whole containers times container size cannot go above what was produced, if the work quantity is counted the same way.

In btnFM43_CAST_Submit_Click, gridFMDW43_CAST.CurrentRow is dereferenced right away to read CAST_CD. If no row is selected, for example in an empty grid, that throws. The simplest fix is to return early when CurrentRow is null. I'll leave out a message box, because nothing else in this handler warns the user at that point. I could also guard against a null CAST_CD value, but the reported crash is the missing row.

The loop over gridFMDW41 rows calls int.Parse on LOT_DEEP and NOW_WORK_QTY after trimming spaces and removing commas. A blank or non-numeric cell therefore aborts the whole scan. Changing to TryParse and skipping the row with continue lets the other rows still get checked and booked. Skipping is the right choice here. Treating a missing value as zero could trigger or block a booking based on a value nobody entered. A zero LOT_DEEP that parses still gets through this loop, so the comparison and booking logic after it should probably be checked for that case.

Tests should check three things. A click on the insert grid must tick and untick only gridFMDW44's column 0 on the clicked row. Three containers with LOT_DEEP 30 must book 90, and the work-quantity cap must still apply. Submitting a cast with no current row must do nothing, and a row with an empty LOT_DEEP or NOW_WORK_QTY must be skipped while later rows are still processed.